The header banner on the wizard form paints its blue-to-white gradient on every repaint, and each time it leaks GDI objects. It creates a gradient brush that is never released, and a graphics handle that is not released when the fill throws. On long sessions, or on forms that repaint often, the handle count keeps growing. The banner should look exactly as it does now, without leaking resources.

Today OnPaint calls DrawGradient with only the colours and the mode. DrawGradient builds a LinearGradientBrush and never disposes it. It then calls CreateGraphics to get its own Graphics and disposes that only on the success path inside the try, so an exception in FillRectangle leaves it alive. OnPaint also skips base.OnPaint, so Paint subscribers are never raised. Drawing through a separately created Graphics also bypasses the paint event's clipping and buffering, and the separate handle is the source of the second leak. The better fix is to pass pe.Graphics into DrawGradient. That surface belongs to the framework, so I must not dispose it, and there is no handle to leak. The brush goes in a using block so it is released even when the fill throws.

I keep the existing catch that breaks into an attached debugger, because a failed fill should not take down painting. I also keep the Width - 94 geometry, which depends on MinimumSize 660 to stay positive; the 53-high brush rectangle against the 52-high fill is unchanged. I need to check for any other callers of DrawGradient, since its signature now takes a Graphics. A test, or a manual check of handle counts in Task Manager, should show the GDI object count staying flat across repeated resizes. It should also confirm that a Paint event handler on the form now runs.